The monster AI scripts use cryptic local variable names that make the movement and attack code hard to follow. The yellow monster's controller has `GoT` for the spawned trap, `wh` for the direction toward the player, and `B` and `ET` for the bullet and its target marker. It also has `normalizedCenter` and `normalizedPoint`, which suggest normalization but just hold positions. Please give these locals descriptive names that match what they hold. Keep naming consistent with the sibling monster and bullet scripts, and leave behaviour exactly as it is, so the code is easier to read and maintain.

In the yellow monster script, `makeTrap` instantiates the trap one unit below the monster and stores it in `GoT`. It flattens it to `TrapScale` by 0.01 by `TrapScale` and parents it to the monster. The movement block computes `wh` as the vector from the monster to `TargetTF` and moves the rigidbody by its normalized form times `speed` and `Time.deltaTime`. The attack loop places markers on a unit circle around the monster at its own height. For each one it spawns a bullet `B` and an empty target `ET`, hands the target's transform to `bulletAI.TargetTF`, and destroys the marker after a second.

None of this is broken. The trouble is that the names hide intent. `wh` says nothing about direction, and `GoT`, `B` and `ET` are opaque. `normalizedCenter` and `normalizedPoint` actively mislead: the center is just the monster's position, and the point is a world-space marker one unit away, not a normalized vector. Someone reading the circle maths might go looking for a normalization step that isn't there.

I'll rename these locals to what they represent. `GoT` becomes `nowTrap`, `wh` becomes `moveDir`, `normalizedCenter` becomes `center`, `normalizedPoint` becomes `targetPoint`, `B` becomes `nowBullet` and `ET` becomes `nowTarget`. The `now` prefix echoes the existing `nowTransform` field, so the new names fit the file's style. I'm choosing local renames rather than pulling the circle and trap code into helper methods. Restructuring would change more lines and risk subtle behaviour drift for no functional gain. Pure renames keep the logic identical and easy to review.

The rename has to touch every use inside each method. That includes the `.x`, `.y` and `.z` assignments on the target point, the `GetComponent<bulletAI>()` call on the bullet, and the `Destroy` call on the marker. The existing comments about the unit circle, the integer division in `360/ numberPerTurn`, and the zero `numberPerTurn` case still hold. I won't touch the logic they describe. The red monster script shares the same pattern and should get the matching names. The homing step in `redBulletAI` has its own `wh` that deserves a name like `homingDir`. A similarly cryptic local in the story manager can be tidied in the same pass. These are all locals, so nothing outside their methods references them.

This change makes no behavioural difference, so the test is a regression check. The yellow monster should still chase the player at `speed` units per second. It should still drop a trap one unit below itself. With the default `numberPerTurn` of 8 it should still fire bullets toward markers at 0, 45, 90 and on up to 315 degrees, and each marker should disappear after one second. A compile check across the scripts confirms no stale reference to the old names remains.